The test-result enum members are being renamed from mixed case (Pass, Fail) to upper case (PASS, FAIL). Everywhere the test-case code sets a verdict, in this Cloak-phase certificate checks file and across the MPP and Qi test cases in both projects, it still uses the old names. Those call sites need to use the new names so that the solution builds again. The wanted outcome is that every verdict reported to the results view stays exactly as it is today: same pass/fail decision, same descriptions, same mappings.

In this file, the Cloak-phase test sets verdicts in three places. The first is after Cloak exit: when LastCertificateResp is null, _itest2 gets a Fail along with the description "PTx failed to respond with a valid CERTIFICATE.". The second is the header check, where Type equal to 1 together with Subtype equal to 2 gives a Pass and anything else gives a Fail, with the verdict mapped to the first packet of the response through UpdateTestResultswithMapping. The third is the SDSR acknowledgement check, which sets _sdsrackstatus and marks itest1 Pass or Fail depending on whether the message is an SDSR with Type 0. All of these refer to TestResult.Pass and TestResult.Fail.

What drives this is the enum rename to PASS and FAIL. After it, the old member names no longer resolve, so every call site has to move. I could add aliases or keep the old names alongside the new ones, but two spellings of the same verdict would only cause confusion. A straight rename at each use is the cleanest fix. Because the conditions, descriptions and mappings do not refer to TestResult members, nothing in them needs to change. Only the identifier passed to UpdateTestResult changes.

The same substitution is needed across many other test files: ping ACK checks, the power-transfer-duration check, the KEST coefficient selector, FOD ping checks, the Prect tolerance check, the window configuration check and more. Some of these live in the QiDataModelTPR namespaces and some in WelvoTra, so I have to sweep both. I also need to look for anything that maps verdicts back from strings, such as parsing, serialization or report exports. If persisted results or reports rely on the member name through ToString or Enum.Parse, the casing change could show up in their output, so that code still needs a look. The comments that say "a Fail" in prose can stay as they are.

The key thing to pin down is a clean build with no remaining references to the old names. Beyond that, I would run a Cloak certificate scenario through both branches of each check: a null certificate response, header 1/2 against any other pair, and an SDSR acknowledgement against a different message. Each branch should report the same verdict and the same text as before.